The two overlay rectangles created in the constructor are called curSliceA and curSliceB. The "cur" prefix hints at a "current" state that does not exist: they are simply the two fixed slices passed to the transition. I want names that say what they are, so the setup reads clearly.

In the constructor I build two Rectangle objects with the same semi-transparent fill. The comment explains that each slice needs its own element because an element can have only one parent. Both rectangles then go straight into the ExampleTransition constructor along with frameContainer and its ActualWidth. The names curSliceA and curSliceB suggest a current versus previous pairing. Nothing in the method swaps or updates them, so the prefix misleads anyone reading the setup.

I rename them to sliceA and sliceB and update the one place they are used, the ExampleTransition call. They are locals, so nothing else in the file or project can refer to them. The fill colour, the comments and the argument order all stay exactly the same, so the behaviour does not change. There is nothing new for a test to check beyond the project still compiling and the transition running as before.